The TrySpend-style methods on the level-up counters in the Defense.LevelUp code report the wrong result. Several of them return true even when the counter holds too little and nothing is deducted. Others return false after a spend that did go through, or true when it was refused. As a result, callers grant upgrades the player cannot afford, or refuse ones the player has already paid for. Every one of these methods should return true exactly when the spend succeeds and the count is updated, and false otherwise.

Each spend method computes a new count into `num` and checks it against a floor. The floor is `num >= 0` for plain spends and `num >= 1` for the keep-one variants. When the check passes, the method writes the value back through the matching SetCount call. Many methods, such as TrySpendNinthFlag and the Seventh, First, Second, Fifth and Eighth spenders, correctly return true on success. But they also fall through to `return true` when the check fails, so callers cannot tell a refused spend from a real one. A second group, including TrySpendSecondInverted, the keep-one spenders for Eighth and First, and a Seventh spender, has both returns swapped. Those methods report false after writing the new count and true when they refused.

The fix is to make the contract uniform. Return true only on the branch that calls SetCount, and false on the fall-through. I'm not changing the floors or the arithmetic. The keep-one methods still use `>= 1` and the others still use `>= 0`, because the bug is only in what the methods report. I also considered removing the Inverted-style methods and having callers negate the result. That would mean auditing every call site, and only TrySpendSecondInverted's name gives any sign that callers are meant to expect inverted semantics.

Some callers may currently compensate for the inverted returns, for example by negating TrySpendSecondInverted's result. Those call sites still need a look, since they would break once the return is corrected. Tests should cover each method at the boundary. For plain spends, that means a spend leaving exactly 0 returns true and updates the count, and a spend leaving -1 returns false with the count unchanged. For the keep-one spends, the same checks apply at 1 and 0.